Opening the classroom assistant currently fails: the window, its member tiles and the visitor setting all throw "not implemented". Teachers need a working assistant that shows roll call, points or interaction ranking for a class, and whose snapshot can be pasted back into the lesson.

Right now this file holds stub classes for WinClassroomAssistant and ucMemberInfoButton whose constructors and methods just throw NotImplementedException("Step 10"). CAShowType only has Groups, so callers can't even ask for anything else. The bridge's allow-visitor calls throw the same way, so the roll-call visitor box would crash. I want real partial classes backed by XAML, so I'm removing the stubs here rather than filling them in. Two definitions of the same type would clash, and the XAML needs InitializeComponent and named elements anyway.

CAShowType gets Integral and Interactive. The window picks a panel by that value and treats anything else as roll call. RaiseFilePasteEvent has to keep its exact signature, since existing callers use it. It just forwards to an event and does nothing when no one subscribes. A null ci falls back to the first class. The allow-visitor flag is probably fine held in memory. Tests should cover panel choice for each enum value, paste forwarding with and without a subscriber, and the tile's isExist and isSelect colours.